When the main HUD is hidden, experience that is granted does not go through the count slider's normal animated path. This matters in tutorial flows that give exp while the main UI is hidden. Exp gained while the HUD is hidden should be processed the same way as when it is visible.

Right now `UICountSlider` subscribes to `ItemsUpdatedEvent` in `Start`. `Start` only runs once the component is active and enabled, so if the HUD is hidden before the slider ever starts, the subscription probably never happens. On top of that, `OnItemsUpdated` only starts the `Animate` coroutine when `isActiveAndEnabled` is true. When it is false, it falls back to calling `AnimationEnd` directly, so a hidden HUD gets a different path from a visible one.

I'll move the lookup of `Player.Current.Items` and the event subscription into `Awake`. `Start` keeps the initial `countText` setup. I'll also run the coroutine on `items` instead of on the slider, so it is not tied to whether the HUD is active. That lets me drop the `AnimationEnd` fallback, which would otherwise need to match `Animate`'s behaviour by hand. `PlayerItems` needs to be able to host coroutines, and I should confirm it is a MonoBehaviour that stays active. I also need to check whether anything unsubscribes when the slider is destroyed, because the coroutine can now outlive it.

The tutorial test should hide the main UI before `TutorialActionGiveExp` runs and check that the sequence still continues normally.